The schedule filter presets for "not declined", "not cancelled" and "ending today or later" still build their conditions with older query forms. These include a raw flags query, a status field compared through a uint cast, and a date subquery tied to the item's end time zone. They need to use the shared schedule query definitions and the current date-subquery form, so the presets behave the same as other schedule queries and build against the updated query library.

Right now each preset builds its condition inline. The declined filter wraps a FlagsQuery on PartialStatusFlags.Declined in a NotQuery. The cancelled filter negates a FieldQuery on "status", casting InvitationStatus.Cancelled to uint. The upcoming filter calls QueryTextConverter.BuildDateSubquery on "end" with an inclusive Greater comparison against DateTime.Today and passes "endTzId", so the end is read in its own zone. The query layer is moving on. FieldQuery is becoming generic, and the shared NonDeclinedQuery in RenriVel.Storage.Schedule.Query now wraps a FlagsQuery over ScheduleObjectFlags.Declined. The inline forms here duplicate that logic and probably no longer line up with it.

So I'll import RenriVel.Storage.Schedule.Query and return NonDeclinedQuery and what is probably its companion, NonCancelledQuery, instead of building the conditions by hand. That keeps a single definition of each rule and drops the cast. I still need to confirm that NonCancelledQuery matches the old status check. For the date preset I'll query "endUtc" through the overload without a time-zone field, and update the comment to say local time. This does change what the filter compares, because DateTime.Today is local and is now compared against the stored UTC end. A test should cover an entry ending just before and just after local midnight, plus one ending exactly at Today, which must match because the comparison is inclusive. Other tests should check that declined and cancelled items are excluded and that all other items pass.